The file helpers in HelperDLL leave file handles open. Once FileCreate returns, the new file still cannot be written to or deleted, because the handle it opened is never closed. When encryption or decryption fails partway, for example because the input is missing or the password is wrong, the input and output files stay locked until the garbage collector gets to them. Callers then fail in confusing ways when they retry, overwrite or clean up those files. Every file these helpers open should be released when the call returns, whether the call succeeds or fails.

Right now FileCreate calls System.IO.File.Create and discards the result. That result is an open FileStream, so the file stays held by the process. A caller that writes text to the file right after creating it, or deletes it, can hit a sharing violation. The fix is to close the returned stream at once. Disposing the return value keeps the method's behaviour otherwise the same: it still creates the file and still lets any exception reach the existing catch.

The encrypt routine opens fsOutput, builds a CryptoStream over it, and then opens fsInput. It copies byte by byte and closes the three streams by hand at the end. Those Close calls only run on the happy path. If opening inputFile throws, fsOutput is left open on a freshly created file. Decryption has the same shape in reverse. A wrong key usually surfaces as an exception from Encryptstream.ReadByte near the final block, and when that happens both fsInput and fsOutput stay open. In both cases the surrounding catch handles the error, but nothing releases the handles.

I will put both FileStreams in using blocks, nested in the order they are opened now, and leave the explicit Close calls in place. Closing a stream that is disposed later is harmless, so the happy path behaves as before, and the error path now releases both files. I considered a try/finally with null checks. using blocks do the same job with less noise and match what the rest of the project is moving toward. I am deliberately not wrapping the CryptoStream or RijndaelManaged in using for now. Disposing a write-mode CryptoStream after a failure would try to flush a final block into a stream that may be broken, and could throw a second exception from inside the cleanup. Disposing the FileStreams is the part that actually frees the files.

Some edge cases remain. If encryption fails after fsOutput is created, a partial or empty output file is left on disk. It is no longer locked, but it is still there, and I am not changing that here. Decryption with a bad password can also leave a truncated output file behind. Callers can now delete or overwrite it, which they probably could not do reliably before.

For tests, the important case is FileCreate followed immediately by writing to the file and then FileDelete. Writing content straight after creation only succeeds if the handle was released. It would also be worth checking that after a decrypt with the wrong password, both the input and output files can be deleted. The catch blocks that swallow or rethrow exceptions still need a look to confirm the test sees the expected return value.